When a dynamic options dialog contains a checkbox field and its value is read while the form is still being constructed, it fails with a null reference. Checkbox values need to be readable during construction too, so dialogs built on DynamicForm can open reliably.

Today FieldValue handles a CheckBox by asking the abstract Configuration property for the field definition, then casting it to DialogFieldBool to convert the checked state to a string. Configuration is supplied by the subclass, and the subclass's backing value is probably assigned only after the base DynamicForm constructor finishes. So if FieldValue runs during base construction, Configuration is null and the lookup throws. One path that could trigger this is an event handler or the subclass's AddAdvancedButton override. That still needs a look.

The constructor already receives the same DialogConfigDynamic as a parameter. So I keep it in a private field and fall back to it with Configuration ?? constructorConfig. I still prefer Configuration whenever it is set. That keeps subclasses in charge after construction, which I think is better than dropping the abstract property. The same class exists in both the DynamicDialogs and Database namespaces, so both copies need the same fix. The ComboBox branch may deserve the same check. A test should read a checkbox value during construction and confirm it returns the boolean string instead of throwing.